When a playlist entry builds a new stream job, the job it replaces is never released, so its stream keeps running and holding resources for nothing. Separately, an unexpected error while loading a quality leaves the entry stuck as "currently creating", and later attempts to start it then fail. Both problems should be fixed. A replaced job should still keep running while a download, a share or a player is reading from it.

Today the job-creation routine loops over qualities and catches only one specific exception type, which it reports as "Error while loading quality". Any other exception escapes while currentlyCreatingStreamJob is still true. That probably blocks every later creation attempt for this entry. I'll add a general catch that clears the flag and rethrows, so callers still see the error.

At the end of the routine, this.streamJob is simply overwritten with sj, and the old job is orphaned. I'll keep a reference to the old job before assigning the new one. I dispose it only when it differs from sj and neither its MainStreamBuffer nor its AudioStreamBuffer has any Consumers. A null buffer counts as having no consumers. I won't dispose unconditionally, because a running download or share may still be reading from the old buffers. Tests should pin three cases: an old job with no consumers is disposed, one with a consumer on either buffer survives, and an unexpected exception resets the flag.